The SRS plug-in does not follow changes that the driver and other audio software make while the program is running. When the Sound Blaster exclusive flag is set, SRS should switch off. When that flag is cleared, SRS should become the default technology again. When the driver switches its audio processing object, SRS should turn on or off according to whether the coexist setting names SRS. These notifications arrive on a background thread, but the SRS cards are bound to the main window. Applying them there could fail or leave the pages out of step with the hardware.

The factory already declares the TurnOnSRS, TurnOffSRS and DefaultToSRS delegates, and it probably has matching OnTurnOnSRS, OnTurnOffSRS and OnDefaultToSRS methods that change the shared SRSClient. What it lacks is a handler for the registry monitors that decides which of these to run, and a safe way to run it. The client manager is passed in when the objects are first created, inside the `_ObjectsCreated` guard, but it is not kept. So the factory has no way to reach the main window later.

The monitors raise their events on their own thread. The SRS clients' bindings belong to the main window's thread. That is why I want to keep the client manager in a field at creation time and send every change through `MainWindow.Dispatcher`. I'll use BeginInvoke rather than Invoke. A synchronous call would block the monitor thread on the UI thread, and it could deadlock if the UI were waiting on the monitor. I'll use DispatcherPriority.Send so the switch is applied ahead of other queued UI work. A single helper keeps both handlers short.

For the Sound Blaster flag, I cast the event args to `RegistryMonitor<int>.RegistryValueEventArgs`. Any nonzero `valueAfter` means the flag is set, which turns SRS off. Zero means it is cleared, which restores SRS as the default. For the APO switch, I read `SRSClient.CoexistSRS`: true turns SRS on, false turns it off. That read happens on the monitor thread, before dispatching, which is fine because it is a static lookup. An event can fire before the objects exist, or while the main window is still missing. The field or MainWindow would then be null. I'll catch that in the helper and log it through SmartAudioLog rather than let it escape onto the monitor's thread. I still need to check where the monitors are subscribed, so these handlers are actually wired up.

The plug-in also has to be registered as a feature factory, with its handlers and clients. The existing feature-factory test must then accept more than one factory. A test should pin down that the SRS factory is created and adds its card to the speakers page. Driving the handlers themselves needs a dispatcher, so I'll check whether that is practical in the test setup.